The test files start their class headers and many test comments with labels such as "L29:", "L30 rules:" or "L21-L28:". Nothing in the code explains these numbers, so they tell a reader nothing and leave them wondering what list they refer to. I'd like the labels gone from the test comments in this file and in the sibling test files. Each comment should keep its plain description and still read as a proper sentence. Test names and behaviour should stay exactly as they are. This is a readability cleanup, so that the comments explain themselves.

In WorldTests, the header comment above the class begins "L29-L37:" and then lists the areas the class covers: upgrades, charger and items, soul orbs, loot on the map, kept items, crush list, physics, revive rules and cosmetic tokens. Almost every test's leading comment starts with a label of the same kind. Some are bare, like "L30:" or "L36:". Others carry a qualifier, like "L29 rules:", "L29 team share:", "L29 own caps:", "L30 own:", "L31 rule:" or "L33 rule \"keep bought items\":". After the label comes a plain sentence that says what the test checks, such as the Team upgrades tab giving, taking, giving all and clearing.

Those numbers probably point at some external numbered list of features. Nothing in the project explains them, though, and the test names plus the sentences already say what each test is about. Someone reading WorldTests can't tell what "L33" means, and the numbers don't group the tests any better than their names do. They also aren't in order in the file: the "keep bought items", orb-ceiling and everybody-dead tests sit at the end under L33, L31 and L36. So the labels suggest a structure the file doesn't follow. The cleanest fix is to drop them and keep the description.

I could replace the numbers with section headings or regions, but that would invent a grouping nobody asked for and move code around. I could also keep the labels and add a key somewhere, but that only keeps the indirection alive. Stripping the prefix is the smallest edit. It touches only comments, so nothing the compiler or xUnit sees changes. The Fact attributes, method names, helper statics like Hp, Lvl and Dies, and every assertion stay exactly as they are.

The one thing to take care with is how each comment reads once its label is gone. When the label was bare, the sentence that followed usually starts in lower case, so I capitalise its first word. "the Team upgrades tab" becomes "The Team upgrades tab", "all loot is on the map" becomes "All loot...", and "with \"Spawned items stay\"" becomes "With...". When the label had a qualifier, I keep the qualifier and capitalise it. That gives "Rules:", "Team share:", "Own caps:", "Own:" and "Rule \"keep bought items\":", which still say which aspect the test is about. The class header loses "L29-L37:" and starts with "Upgrades". Continuation lines of multi-line comments stay as they are. The comment above the Close-style helpers and other unlabelled comments also stay as they are.

The same labels appear in the other test classes. RoundTests has "L21-L28:" and "L21:" through "L26:" plus "L25 rows:". LooksTests has "L45-L49:" and "L45:" through "L48:", including "L46 on a guest with the mod:", "L46 rules:" and "L46 in single player". CartsTests has "L42-L44:" and its "L42:" comments. Those get the same treatment with the same capitalisation rule, so "L25 rows:" becomes "Rows:" and "L46 on a guest..." becomes "On a guest...". Cleaning only one file would leave the convention half-removed. I should also search the rest of the test project for any remaining "L" prefixes, because more files are probably affected.

No new test is needed because no behaviour changes. What I check is that the project still builds and the whole suite still discovers and passes the same tests under the same names. I also do a final search for the pattern of "L" followed by digits at the start of a comment, to confirm that none remain in the test comments.